The two MessageBox2 helpers that show player-facing messages have unclear names, cfz and cga. Call sites in many dialogs and views give no hint of how each message behaves, so it is easy to pick the wrong one. They should have names that say how the message behaves: one appears briefly, the other stays until the player taps it. Every caller should read clearly, and no message should change.

In MarchTargetPanel, rejected march attempts report their reasons through MessageBox2.cfz or MessageBox2.cga. These include an unreachable target, a source under attack, zero troops and a send already in progress. cfz takes either a ServerErrorCode or a localized string. cga takes a string. Nothing in the names shows how the two differ. From how they are used, cfz is probably the short, self-dismissing notice for routine refusals. cga is probably the one that waits for a tap, used for things like having no troops or hitting a queue or army cap. A reader can only guess that from context, which is the whole problem.

I'll rename the pair after their behavior: "shown briefly" for cfz and "shown until tapped" for cga, keeping both cfz overloads. A wrapper or an added comment would leave the unclear names in place. A single method with a mode flag would make every call site longer. This needs to be a pure rename, so every caller has to move together, including TroopSendDialog, ArmyActionDialog, TechnologyTreeDialog, BuildingView and other files I still need to search. Each call must keep its arguments and keep the same variant, so no notice turns into a blocking one or the reverse. The build is the main check, since any call I miss will fail to compile. A test should confirm that each refusal path in this panel still triggers the same variant with the same error code or string.